When a unit is identified, only the direct connection path records the sub-type on the stored device info. Adding or editing a unit keeps the suffixed device type but drops the sub-type, so later code that reads it may see a stale or default value. Every way of identifying a unit (add, edit and direct connection) should leave the same complete result: the suffixed device type and the sub-type together, or no result when identification fails.

Today readDeviceType identifies the unit from the header, reads register 0x0080, and appends the sub-type suffix to the devicetype field, also setting _subDeviceType, with 0xFF for an undefined sub-type. Copying these into _deviceInfoResult is left to each caller. The add and edit paths copy only devicetype, while the direct connection path copies both devicetype and _subDeviceType. So the result object depends on which path built it, and any reader of _deviceInfoResult._subDeviceType after an add or edit gets whatever was there before.

I would rather not add the missing line to the other two callers. That would keep the same duplication that caused the gap, and a future caller could miss it again. Instead, readDeviceType should store both values itself, right after the suffix and sub-type are decided, including the "-undefined"/0xFF case. That fits its role as the single identification routine. I am assuming _deviceInfoResult is already non-null at that point, probably set by the header step, and this needs checking. The three callers then only test for null, to clear control or show the conflict message, and the doc comment should say the routine fills the result. A test should run add, edit and direct connection on the same unit and expect matching devicetype and _subDeviceType. It should also cover an undefined sub-type and check that a failed header or register read still leaves the result null.